License user exceptions carry an InvariantMessage that is meant to hold the culture-neutral text of the error, for logs and support. Today, when the application runs under a localized UI culture, that field often holds the same translated text as the user-facing message. The "invariant" copy is then not invariant, and errors seen by non-English users are hard to search for and match up. InvariantMessage should always hold the neutral resource text, whatever the current thread's UI culture is. The same problem, and the same expected outcome, applies to the other user-exception families in the product.

Each factory in this exception class builds a LicenseUserException with the localized message. Then, if UserExceptions.License.Culture is not the invariant UI culture, it also fills in InvariantMessage by calling UserExceptions.License.ResourceManager.GetString with only the resource key. That guard checks the resource class's Culture property, but the single-argument GetString does not use that property at all. It resolves against the current thread's UI culture. So whenever the thread runs under, say, German, and a German satellite resource exists, the "invariant" lookup returns German text. The field then duplicates the localized message instead of giving the neutral one.

The fix is to tell the resource manager which culture to use. I'll call the GetString overload that takes a CultureInfo and pass CultureInfo.InvariantCulture, so the lookup falls through to the neutral resources no matter what the thread culture is. I'm writing the fully qualified System.Globalization.CultureInfo inline. Some of the sibling exception classes sit in namespaces that have their own Globalization segment, such as Globalization.UserExceptions.Twilio, and a bare Globalization or CultureInfo could resolve wrongly or be ambiguous there. The qualified form reads the same in every file.

The code suggests other ways to do this. I could switch the thread's UI culture around the call, but that is fragile and leaks if something throws. I could pass UserExceptions.License.Culture, but that is exactly the culture the guard has just shown to be non-invariant, so that gives the wrong answer. I could add a shared helper that every family calls. That might be tidier later, but the same one-argument pattern appears across many exception classes in several projects: Presto, MailChimp, DatabaseAccess, RSS, AzureStorage, Planning, AmazonAthena, Twilio, GoogleCloudStorage, ActianVectorH, AmazonAurora, ConstantContact, and the client Operations exceptions. An explicit argument at each call site is the smallest change that is easy to check, and it does not touch how the exceptions are built.

The edge cases stay as they are. A missing key still returns null rather than throwing, as the comment in one of the factories notes, so InvariantMessage can still end up null. When the resource Culture is invariant, the branch is skipped and InvariantMessage stays unset, as before. The "invariant" text is whatever the neutral resources hold. If the assembly declares a different neutral language, that is what callers get, which is probably the intended meaning of invariant here. The changes in this class are only the plain, argument-free lookups. Some factories fall in the gaps between the ones I'm editing and probably take arguments and format their messages. Those need a look, to confirm whether they go through the same one-argument GetString and whether any formatting should also use the invariant culture.

The same substitution has to go into every other user-exception class with this pattern, across the shared, plugin and client projects. A project-wide search for ResourceManager.GetString calls that pass only a key is the way to be sure none are left behind.

A test should set CurrentUICulture to a culture that has a satellite resource and set the License resource Culture to a non-invariant value. It should then call one of the factories and assert that InvariantMessage equals the neutral resource string and differs from the localized Message. A second case should keep the resource Culture invariant and check that InvariantMessage is still left unset.